Several API controllers carry redundant qualifications, such as fully qualified `System.IO.Path`, `System.Exception` and `System.Transactions.CommittableTransaction`, an unnecessary cast, and a pointless interpolated string. They add noise and trigger analyzer warnings. The code should read cleanly without any change in behaviour.

In this controller, `SaveTempTemplate` builds the temp path with `System.IO.Path.Combine`. `ImportTemplate` throws `new System.Exception("Файл пустой.")` when the uploaded file has zero length. Nearby code already calls `System.IO.File.Delete` with the full namespace, which probably means `File` clashes with the controller's own `File` helper methods. `Path` and `Exception` have no such clash, so I can shorten them to the plain names. I leave `System.IO.File` as it is, because dropping that qualifier would likely bind to the controller method.

I need to confirm that the right `using` directives (`System`, `System.IO`) are in place in this file. In the other controllers I do the same cleanup. `CommittableTransaction` needs `System.Transactions` imported. The `(IDistributedLock)` cast in the conditional can go because the target type is the declared variable. `$"{@"C:\"}"` becomes just `@"C:\"`. Behaviour stays the same, so there is nothing new to test. The build must succeed, and the existing template import and empty-file check should still behave as they do now.